GetAllIssuesDraftMediaByItemId ignores the item it is given and returns every photo attached to any issue draft in the inventory. Callers asking for one item's draft media get other items' photos as well. It should return only the photos belonging to that item's drafts.

Today the method builds its query from InventoryId alone. It selects from InvPhoto where the photo's Id appears among the InvPhotoId values in IssueDraftMedia for the same inventory. The itemId parameter is never bound, and the doc comment admits this. So any screen that loads draft media for one item also sees photos from other items' drafts. The fix is to narrow the inner set. IssueDraftMedia has no item column I can rely on, so I go through IssueDraft: keep only media rows whose IssueDrafId (the column name is spelled that way, unclear why) is among the Ids of IssueDraft rows matching both InventoryId and ItemId.

I'm keeping the nested-IN style the query already uses rather than rewriting it as a join, which keeps the change small. The parameter list becomes InventoryId three times followed by itemId, so the order has to line up with the placeholders. The doc comment and inline comment need updating to match. A test should seed two items with drafts and photos in one inventory and check that only the requested item's photos come back. It should also check that an item with no drafts gives an empty list.